The DG7 hand-parser in the panels code uses local variable names that misdescribe what they hold. The value read after the 0x02/0x01 tag and length is the number of displayed images, yet it is called lAsn1Len1. The value taken from the low bits of a long-form length byte is the count of following length bytes, yet it is called lSigLen. Anyone reading or auditing this BER-TLV parsing is easily misled. I want names that say what each value is, with parsing behaviour left exactly as it is.

Today the DG7 parser walks the byte array by hand. After a tag and a 0x01 length byte it reads one byte into lAsn1Len1, and only continues to the 0x5F data group tag when that value equals 1. That byte is an image count, not an ASN.1 length, so the name suggests a meaning the code never uses it for. A little further on, when the length byte has its high bit set, the code masks off 0x7F into lSigLen. It rejects the length if that value is over 4 or if lIndex + lSigLen reaches past the buffer. Otherwise it loops j from 1 to lSigLen, building the big-endian length into lAsn1Len2, and then advances lIndex by lSigLen. That value is the number of length octets, not a signature length. The comment beside it already describes it as "length bytes".

I am renaming lAsn1Len1 to lImageCount and lSigLen to lLengthBytes. I am not restructuring the parser or pulling the long-form length decoding into a helper, even though the code invites that. Keeping this a pure rename makes it trivially reviewable. The bounds checks, the > 4 guard, the >= comparison against lDG7.Length and the loop stay identical. I leave lAsn1Len2 alone, since it really does hold an assembled ASN.1 length.

Every use of both variables is local to this method, so nothing else needs updating. No behaviour changes. Existing tests for DG7 parsing, if there are any, should pass unchanged. A worthwhile check is that a DG7 with one image and long-form lengths, such as 82 01 2C giving 300, still parses to the same image bytes.